The member registration tests cover sign-up after the member page and setting a credit card with 3-D Secure, but nothing checks what happens when someone signs in with a member id that does not exist. We want a test showing that such a sign-in is refused: the phone stays on the app menu and the session holds no access token. That protects the refusal path from silent regressions.

The test class summary lists two flows, sign-up after CSWV0201 and a card set from CSWV0213, and the facts cover only those. A refused sign-in is the missing case. I drive it the way a user would. I start the app signed out and without cards, so no token or card state is left over from other tests in the shared `AppCollection`. Then I tap `CmdBtnMobileLandeniaReceive` and enter "M99999999", a member id that should never match. Starting from a clean signed-out state probably needs support in the fixture, which I still need to check. I also update the class summary to name the third flow.

For the assertion, I read two things in one `_app.Phone.ReadAsync` call. The first is the active view model type, which should stay `Cscl020100ViewModel`. The second is `AccessToken` on the `UserInfo` from `AppFixture.Business.Session.Get<IUserSessionStore, UserInfo>()`, which should be null. Reading both together means they come from the same moment on the phone side. Comparing them as one tuple makes a failure show both values at once. I check the screen and the session instead of any error text, because that is the outcome the user sees and the wording could change.